The well-path view in the NaviModel code breaks on small or empty wells. Adding a casing section to a well with no survey records throws. Drawing the casing panel fails when the well has fewer than two records or no casing sections. Updating the 3D scene with a path shorter than two points also goes wrong for the last-record marker and the seafloor marker. Separately, reordering a casing section's depth range gives wrong values. When saving, a failed write can still delete the old file, and a rename that only changes case is treated as a real rename. These cases should be handled gracefully rather than crashing or losing data.

Several guards in this file assume data that is often missing. In onCreateCasingSection, when there are no children, the code sets md1 from records.Last(). That throws when records is empty, so the branch should also require records.Count > 0. The casing drawing reads records[1].md without checking, so it needs an early return when there are fewer than two records. It also calls css.Max on outer_diameter_m, which throws on an empty sequence. Selecting the diameters with DefaultIfEmpty(0) before Max keeps it defined. The scene update orients the last-record model along the final segment, which needs absoluteLine to have at least two points, so I check absoluteLine.Count >= 2. The seafloor block should only run when getSeafloorPoint() returns something, since the existing comment says it returns null for a path shorter than two points.

The md normalisation has a plain ordering bug. md_a is overwritten with the min before md_b takes the max of the already-updated md_a and md_b. When md0 > md1, both end up equal to md1. Computing both from css[i].md0 and css[i].md1 fixes it without a temp variable.

For saving, DoFileSave ignores the result of save and goes on to deleteOldFile. If the write fails, the old file could then be removed, so it should return false right away. In deleteOldFile, comparing paths with == misses a case-only difference. On a case-insensitive file system that is the same file, and deleting the "old" one would delete the new one. An ordinal ignore-case comparison avoids this.

Tests should cover several cases. Adding a casing section with empty records should not throw. Drawing should work with zero or one record and with no casings. A section with md0 > md1 should end up with an ordered range. A failed save should keep the old file, and saving under a case-only rename should not delete anything.